When a quotation is saved, the "validated" and "waiting for validation" checkboxes on the quotation form never change its status. The status should follow those boxes so the quotation's workflow state matches what the user ticked. A quotation that is already sent or closed must keep its status.

The routine that copies form fields into the Quotation object ends with the VAT id and never touches Quotation.InfosStatut.IDStatut. So ticking CHB_VALIDATED or CHB_WAITINGVALIDATION changes nothing once saved. I will set the status at the end of that routine. Validated wins if both boxes are ticked, then waiting for validation, and otherwise the status falls back to EnCours. Unticking both boxes on a validated quotation therefore sends it back to in progress, which seems to be the right reading of the checkboxes.

The guard compares against Statut.Quotation.Envoyée. Only statuses strictly below it get overwritten, so sent or closed quotations keep theirs. This relies on the enum values being ordered through the workflow, and I need to check that before relying on it. A test should cover each checkbox combination on an in-progress quotation and confirm that a sent quotation keeps its status.